Two things in the hub are broken. Tapping the Video button plays the click sound and nothing else, but it should open the Video scene the way the other hub buttons open theirs. Also, when the game panel reopens, any content that was inactive is skipped by the fade-in. That content can be left invisible or half-faded, and it should fade in with the rest.

In the button switch, the "VideoButton" case is matched only so that the click sound still plays and the tap reaches the base handler. After that it just breaks. The fix is to have it call LoaderManager.instance.LoadScene("Video"), as the BadgeButton case already does with "Badge". The hub test's loop over buttons should then include VideoButton, expecting the Video scene and ambient music. That also assumes a Video scene exists in the build, which I still need to confirm.

The panel animation loops over GameHub.GetComponentsInChildren<tk2dSprite>() and GetComponentsInChildren<Text>(). Without the includeInactive argument, both calls return only active components. Any inactive sprite or label keeps whatever alpha it had last, so when it is later shown it is not in step with the fade. Passing true means every child has its tween killed, its alpha set to 0, and a fade to 1 after the delay. The LoaderManager loop over the Loader's sprites has the same problem and needs the same fix. The tests should check three things: a label under an added game button is at alpha 0 after the hub closes, the button and label are both at 1 after it reopens, and the loader dot reaches full alpha while a scene loads.